The host only sets up the first mission, so the campaign has nothing after it. The relay mission, the two short Skirmish and Last Stand missions, and the act II mission with its intro cutscene and move tutorial exist but are never registered or added to the campaign, so none of them can be played. The game camera also has no real near and far zoom points, so the view does not sit behind and above what it looks at. The starting ability unlocks should be the set the missions actually use. All of this should be ready after the usual setup calls.

Today Missions.Register only adds the first mission's text keys to the localisation sheet and stops there. Missions.Fill goes through LM's common assets, fills UIM's cached menus and cursor and PSM's particles, and sets up progression, actors and abilities. The extra mission classes each have their own Register and Fill, but nothing calls them. Because hosts call only Missions.Register and Missions.Fill, the simplest fix is to have those two call the others: Steps, then AIMissions, then CutsceneMissions. I would rather do that than make every caller learn three more entry points. The class comments already say Missions.Register calls Register and Missions.Fill ends with Fill.

Where the Fill calls go matters. They belong at the end of Missions.Fill, after the asset loop. CutsceneMissions.Fill looks up the HUD menu prefab in UIM's cached menus, which FillMenus fills earlier. Each mission class also adds its MissionData to the progression's missions list, and that should happen only after Missions.Fill has set up progression. The order of the Register calls can matter too. AIMissions.Register skips any text key the sheet already holds, and Steps.Register also registers Arcade, so I keep one fixed order and don't shuffle it. BuildScene has to become internal, because CutsceneMissions reuses the first mission's floor and probably builds its scene through it.

The camera is a separate gap. GameCam zooms from 0 to 1 between its "near" and "far" transforms, and nothing places them. I'll add a FillCamera step after the cursor that puts near at (0, 3, -3) and far at (0, 9, -9), both behind and above the pivot. It gets the camera from Object.FindObjectOfType<GameCam>(). If no GameCam is present, that lookup returns null, which is the same risk the UIM lookup already carries. I'll also change the initial ability unlocks from Actors.ClassAbilities to Actors.Wrappers, which is probably what the new missions' units need to have unlocked. I still need to check that Wrappers covers everything ClassAbilities did.

A test should check that after Register and Fill the progression's missions list holds the first mission followed by the relay, Skirmish, Last Stand and act II missions, whatever order the classes add them in. It should check that each new scene name has a builder and that every new text key is in the sheet exactly once. It should also check that GameCam's near and far local positions have the values above, and that initialAbilityUnlocks matches Actors.Wrappers.